The screen-capture video source computes a target frame size, but when the capture is not muted it still sends each frame at the screen grab's own resolution. Only the muted black frame uses the computed width and height. Outgoing frames should always match the computed size, so that encoders and remote peers get consistent dimensions whether or not the source is muted.

In the capture loop, a muted source raises VideoBuffer.CreateBlack(width, height). An unmuted source calls GetScreenImage at most once per pass and passes that bitmap straight to ImageUtility.BitmapToBuffer. So the frame size changes with the mute state, and the computed width and height are ignored for real content. The same grab also feeds the preview, so I must not resize the grab in place or dispose it. The preview should keep using the original image.

My plan is a small private helper that draws the grab into a new 24bpp bitmap of the target size with Graphics.DrawImage and returns it. The caller wraps the result in a using block so the temporary bitmap is disposed once it is converted to a buffer. The failed-grab path, where image is null and disableSleep is set, stays as it is. The helper uses PixelFormat, so the file needs the System.Drawing.Imaging namespace; I still need to check whether that using directive is already there. A test should check that unmuted frames come out at the computed width and height, and that the preview still gets an undisposed bitmap.